When an export is paused, it cannot be continued. Clicking Pause freezes the worker and hides the Pause button, but the Resume button never appears. It sits on the form far outside the bottom button area, and clicking it does nothing. The only way forward is to stop or close the form, and the run is lost. Pause should become a real pause and resume. While paused, a Resume button appears where Pause was. Clicking it continues the export from where it stopped, brings Pause back, and restores the running progress display. This is needed on every export form.

Right now btnPause_Click calls TH.Suspend(), hides pbMarquee, shows pbBlocks and hides btnPause. Nothing shows again afterwards. btnResume exists in the designer with Visible = false. It sits at (925, 470) as a direct child of the form rather than of pnlBottomControls, and no Click handler is wired. So even if it were shown, it would sit outside the bottom strip and do nothing. The user is left with a frozen worker and no control to release it. That is the whole bug. The sibling export forms have the same layout problem, and both of them have an empty btnResume_Click.

The fix mirrors Pause. Pause also makes btnResume visible. A new btnResume_Click calls TH.Resume(), shows pbMarquee, hides pbBlocks, hides itself and shows btnPause. I am moving btnResume into pnlBottomControls at (22, 8) and dropping it from the form's own Controls. That way it occupies the same slot Pause used, and the two swap in place instead of one jumping across the window. I am keeping Thread.Suspend/Resume rather than reworking the worker around a wait handle. The pause path already depends on Suspend, and a pause/resume pair is the smallest change that makes the existing button usable. I am also keeping the empty catch to match the Pause handler.

Edge cases: Resume is only visible after Pause, so Resume is not reachable on a running thread through the UI. If the worker has finished while paused, or Stop was used, TH.Resume() may throw, and the catch swallows it. I still need to check what Stop does with the button visibility after a pause, since Resume might linger. The same designer and handler changes go into the other export forms. Each gets its own panel coordinates and its own Click += wiring.

A test should start a real conversion, click Pause once the status line reports the first item, and check that nothing more is written while paused. It should then click Resume and confirm the run finishes with every item written, for ICS, vCard and PST outputs alike. It should also assert that the Pause and Resume buttons swap visibility at each step.